When several data tables are shown in the chart viewer, the vertical offset carried over from one table skews how the next table's points are positioned. Separately, removing a highlighted series can wrongly delete a constant series' table from the dataset. Both should behave correctly.

In the loop over currentTables, the per-row work reads row[1] as xWert and accumulates into hoch, but hoch is set up only once before the outer loop. Its value therefore leaks from one table into the next, so every table after the first starts from the previous table's leftover height. Resetting hoch to zero at the start of each table iteration gives each table its own baseline. I am assuming hoch is meant to be per-table; probably only the first table looks right today, and a test with two tables should check that the second is laid out the same as when it is drawn alone.

In the highlight-removal path, any series whose Tag is non-null has its Tag used as a table name and removed from dataset.Tables. Series tagged with Tag_Konstante are probably constant lines rather than dataset-backed tables, so that name must not be passed to Tables.Remove. I add an Equals check against Tag_Konstante instead of looking the name up in the collection, because a constant series should skip table removal whether or not a table by that name exists. A test should remove a highlighted constant series and confirm the dataset's tables stay unchanged.